Several percentage-based effects in the damage calculation never take effect. The defender-side share under Set5, and the Set4 bonuses for the self, attacker-side and defender-side cases, all scale `Result`. At that point `Result` is still 0, so they either stay 0 or add nothing. These effects should be computed as a share of the incoming damage, the same way the other percentage cases work. Skills and equipment that rely on them currently do nothing in fights.

In this effect-calculation switch, one branch sets `Result` from `Result * vEffectData.Set5 / 10000` when the target is an Enemy or Building. The existing comment already says that `Result` is still 0 there, so the scaling leaves 0. It also says the same holds for the `Result + Result * Set4 / 100 * employmentEffect / 100f` forms. Those are the self case (non-Coin targets), the attacker case (Player or SmartAI) and defender case 17 (Enemy or Building). Any percentage of zero is zero, so all four effects are dead. According to the task, the other percentage cases take their share from `Damege`. The fix is to use `Damege` as the base in these four places, keeping the Set5/10000 and Set4/100 scaling and the `employmentEffect` factor as they are.

For the additive forms I keep the leading `Result +` rather than assigning the share outright. That way, if `Result` does hold something when the code reaches that point, it is not lost, and the calculation stays consistent with the bonus's additive intent. I also replace the stale comment with one that says the share is taken of the damage. The casts to `ushort` still truncate and wrap, so a large `Damege` combined with a large Set4 could overflow. That is worth checking, but I am not changing it here. A test should give a known `Damege` and Set4/Set5 values for each target kind. It should assert a nonzero result equal to the expected percentage, and it should check that targets outside each kind condition remain unaffected.